Enemies never appear at the last spawn point. With four spawn points the rotation only ever uses the first three. Also, the lookup for a running enemy never considers the first enemy in the list. Spawning should cycle through every spawn point, and every running enemy should be findable.

Right now getSpawnPointIndex increments spawnPointIndex and resets it to 0 as soon as it equals Length - 1. That index is never returned, so with four points the sequence is 1, 2, 0, 1 and the last point is skipped. The reset has to happen when the index equals Length, so the cycle becomes 1, 2, 3, 0. The doc comment has to change to match. If the list has only one point, the new check still wraps to 0. getEnemy has a similar off-by-one: its loop starts at i = 1, so enemy 0 is never checked, even when it is the only one running. Starting at 0 fixes that.

I'm keeping both as plain bound corrections rather than switching to modulo, so behaviour stays close to what it is now. Tests should check two things. Each successive wave should produce smoke at the next spawn point in turn. getEnemy should return enemy 0 when it is running. A scenario that relied on getEnemy skipping the first enemy, such as the big-boss test, probably needs its kill counts rechecked.